A body's ground clutter is currently described only as a flat list of placements, which says where clutter goes but does not group each kind of clutter together with its placement. The ground clutter data should be organised as ecotypes instead, each pairing a kind of clutter with where it is placed, so that mod authors can describe clutter per ecotype.

Right now GroundClutterReference deserialises repeated "Placement" elements into a list of GroundClutterPlacementReference. IsValid requires at least one of them, OnDataLoad forwards the mod to each placement, and ProcessBiomes hands the biomes reference to each one. I want the top level to hold ecotypes, meaning a kind of clutter plus its placement, so the list becomes ClutterEcotypeReference items under "Ecotype" elements. Validity becomes "at least one ecotype". Load is delegated to each ecotype, which presumably loads its own placement too. Biome processing goes straight to ecotype.Placement, so placements keep their biome logic and I don't need a wrapper method on the ecotype.

The XML element name changes, so existing definition files that use "Placement" will deserialise to an empty list and fail IsValid. I'll probably need to check and update them. I also need to make sure ClutterEcotypeReference exists with a Placement member and an OnDataLoad, and that Placement can't be null, or ProcessBiomes will throw. A test should load a body with one ecotype and check that its placement receives the biomes. It should also confirm that a body with no ecotypes is rejected.